In the deployment report, the install-type, SQL shutdown, IIS shutdown, remove-temp-files and remote-dialog text boxes can show values left over from the previous deployment when the current record has nulls. Each section should show only its own deployment's data, and blank where a value is missing.

The detail-formatting code sets each nullable field's text box only inside an `if (Fields[...].Value != null)` block. The existing comment says so: when a field is null, the box keeps whatever it held before. The report engine probably reuses the same control instances for each record, so a null pdInstallType, or a null value in the other four, leaves the prior deployment's text on the page. That is misleading output.

The simplest fix is to set txtpdInstallType, txtShutdownSQLyn, txtShutdownIISyn, txtRemoveTempFilesyn and txtShowRemoteDialog to string.Empty before the null checks. The existing if-blocks then overwrite the empty value when data is present. I prefer this over adding an else branch to every block because it keeps the reset in one visible place, and I'll update the comment to match. Other text boxes set nearby, such as the stageDate one, should probably get a check for the same pattern. A test should render two deployments, the first with all five values and the second with nulls, and confirm the second's boxes are empty.